The monitor-database test registers and unregisters under the machine's real monitor registry key. This overwrites and then removes a real installation's registration, and two test runs at once collide. The test should do the same check without touching the machine's registration.

Today CreateListRegisterAndDropTheMonitorDatabase uses the default DBSettings.REG_MONITOR_KEY_PATH. So registerDB writes db_config under the live HKLM path, and unregisterDB deletes it again. Whatever registration the machine had is lost, and any parallel run of the tests shares the same key. Since the path is an assignable static that callers concatenate with "db_config", the simplest isolation is to point it at a unique root before connecting. I build that root from a fixed SOFTWARE prefix and a Guid, and keep the trailing backslash so the concatenation still works.

After unregisterDB, the test already asserts that db_config is gone. Only the now-empty root key remains, so I delete it from LocalMachine. The registration probably also creates the same path under CurrentUser, so I delete it there too. I use the plain DeleteSubKey, which throws if a key is missing or still has children. That makes the cleanup itself a check that both keys existed and that unregistering left nothing behind.